The resolver property definitions assign their defaults with redundant casts, such as a cast to bool on the literal true. This clutters the code and trips cleanup warnings. The defaults should read as plain literals, with the stored value and its type left exactly as they are.

Here, `thmDefinition.DefaultValue` for ThemeStyleCanRename is set through a cast to bool on the literal true. Sibling resolvers do the same kind of thing: (int) on 0, (object) on a string, and (bool) on false or true. The literal is already of the target type in every case, so the cast adds nothing. DefaultValue is probably typed as object, and a bare true still boxes as System.Boolean. Likewise 0 still boxes as Int32 and "Windows" stays a string. Dropping the casts should therefore change neither the value nor its runtime type.

I'm only removing the cast and not rewriting the defaults in any other way, so BooleanConverter and the serializers keep seeing the same type. The same cleanup applies across the other resolver files. Some nearby comments say the explicit cast is what keeps the boxed type right, and they will need a look so they don't describe code that is gone. A test should assert that `DefaultValue` is a bool equal to true here, and that the int and string defaults elsewhere keep their types.